The hero tests' garrison helper wipes PlayerPrefs and turns off the opening by hand before every run. It should rely on the game run's own setup, so the tests start the same way as every other run and the setup lives in one place.

Today InGarrison creates a GameRun inside a using block. It then calls PlayerPrefs.DeleteAll, sets SHOW_OPENNING to 0, saves, and only then calls ToGarrison and hands the result to the test. The finally block clears the static upgrade counts afterwards. The prefs work is probably a copy of what GameRun already does when it sets up its own save. If so, this helper is the one place that does it differently, and the comment still says each run gets "a save of its own (no opening)". Before I drop it, I still need to confirm that GameRun's constructor or ToGarrison really gives a clean save with the opening skipped. I also need to confirm that ToGarrison returns the same run, so the using block disposes the right object.

I'll make the using block take new GameRun().ToGarrison() directly and pass that to play. I'll also trim the comment so it no longer promises what the helper itself no longer sets up. The finally cleanup of the upgrade counts stays as it is. There is one behaviour change: if ToGarrison throws, the run is never assigned to the using block, so it is not disposed. I need to check whether GameRun cleans up after itself in that case. A hero test should still reach the garrison on a fresh save with no opening shown, with no leftover prefs from earlier tests.